Removing the rotation behavior from an Image does not stop the spin. The endless rotation loop keeps running for as long as the image exists. Detaching the behavior should stop the loop and halt any rotation already in progress, so spinners can be turned off cleanly.

Right now StartImageRotation runs a `while (true)` loop that awaits `image.RotateTo(360, 1000)` and then resets the rotation to 0 for each pass. OnDetachingFrom only calls the base method. Once OnAttachedTo starts the loop, nothing can end it. Detaching the behavior leaves the image spinning and keeps the image referenced by a loop that never finishes.

I'll add a CancellationTokenSource field, create it in OnAttachedTo, and have the loop check its token instead of `true`. On detach I cancel it. Cancelling only ends the loop at the next check, though, and a pass can take up to a second. So I also call `ViewExtensions.CancelAnimations(image)` to cut off the current RotateTo, which completes early when cancelled. The reset line should probably still run once after that, which is harmless. The `?.` on Cancel covers a detach before attach. A test should attach, detach, and check that the loop exits promptly with no further rotation. It should also check that re-attaching starts a new rotation with a new source.